Tidy up the washing scene panel's code so it reads like hand-maintained C#. Today the class has generic local names such as `num`, `array` and `gameObject`, copies `tableItems` into a throwaway local just to loop over it, builds a resource path with `string.Concat`, and pulls in `System` only so that `Random` has to be written out as `UnityEngine.Random`. This makes the soap unlocking, item selection and expression code harder to follow than it should be. The result must behave exactly as it does now: same items toggled, same soap texture loaded, same random sounds.

The panel has a handful of methods with opaque locals. `InitializeSoapsArray` walks `soapDictionary.Keys` with a counter called `num` that indexes `soapsInGrid` and hides the lock overlay (child 0) for unlocked soaps. The item-click handler parses `name` into another `num` and uses it to pick `screenItems` and `tableItems`. The item-lock loop copies `tableItems` into `array` and names each element `gameObject`, which shadows the inherited `gameObject` property and is confusing to read. `ChangeTheExpression` rolls `UnityEngine.Random.Range(0, 3)` into `num` and branches on 0 and 1.

The plan is a pure readability pass. I rename the counter to `count`, the parsed index to `itemNo`, and the random roll to `rand`. The loop iterates `tableItems` directly with a `tableItem` variable. The soap texture path becomes `"Soaps/" + soap`, which compiles to the same concatenation. The `using System;` line is the only reason `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. So I remove that import and write plain `Random.Range`, rather than keep the import and the qualifier. Before removing it I still need to check that nothing else in the class depends on `System`. The other lines of the class still need a look for types such as `Action`, `Math`, `Array` or `EventArgs`. If any remain, the build breaks or I have to qualify them.

The edge cases are about keeping behaviour identical. `Random.Range` with int arguments still excludes the upper bound, so the roll stays 0, 1 or 2, and the comment already says so. The `int.Parse(name)` call still throws on non-numeric names, and the existing comment warns about that, so I leave that as it is. Iterating the field directly rather than a local copy is the same here, because the loop only reads each element and changes components, never the array. The counter in `InitializeSoapsArray` still advances for every key, locked or not, so its position in `soapsInGrid` still follows dictionary order. The `name == "0"` branch is unchanged.

No other files should need to change, since every renamed identifier is local. For verification, a compile check matters most, especially on the `Random` resolution. A quick play-mode smoke test should then confirm a few things. Unlocked soaps lose their lock overlay. Clicking a numbered item shows the matching screen item and disables that table item's collider. Choosing a soap loads its texture from `Soaps/`. The expression change still plays one of the happy sounds.